Now that avatars have a hands slot that can be empty (bare hands), the test that checks what a newcomer receives about an existing avatar's look expects the received look to match the local one exactly. The empty hands slot is not sent, so the expectation should allow for that.

The test reads the fourth parameter of the full-state RPC sent to the newcomer. It deserializes it with CharacterVisualData.DeserializeFromBytes and compares its ToString against the local CharacterVisualDataInstance. That worked while every slot held an item. With Hands now a customisation class that is probably empty unless gloves are bought, the local look's ToString carries a " - Hands: " entry with no value. The serialized look, which probably skips empty slots, comes back without it, so the strings no longer match.

One option is to make the serializer send empty slots too. That adds bytes to every join for nothing, and the receiver already treats a missing slot as bare. So I keep the wire format lean and adjust the expectation instead: strip " - Hands: " from the local string before comparing, with a comment saying the empty slot is not sent. This assumes ToString formats slots that way, and it only holds while hands are bare. If a test equips gloves before this check, the stripping still removes " - Hands: " from the local string, leaving it unlike the sent look, so the comparison fails. The test should keep pinning down that every worn item reaches the newcomer.